Callers that record Network Configuration or common errors on a MethodResult have to build the NCMethodResult or CommonMethodResult wrapper themselves. Checking whether a result holds a given NC error means passing the domain and casting to int every time. I want direct, typed ways to add and test these error codes, so error handling reads consistently across the code base.

The extension class in BELROBEX.Common.Util already has AddNcErrorCode, which hands an NCErrorCode and its parameters to NCMethodResult. Most call sites still write result.AddErrorCode(new NCMethodResult(...)). There is no matching helper for CommonErrorCode. To test for an NC error, callers have to use Contains with an int, and it is easy to pass the wrong enum there. One Xtran caller, for example, now compares against (int)NCErrorCode.ReservationManagerLabelIsInUse. I'll add AddErrorCode overloads, typed on NCErrorCode and on CommonErrorCode, that wrap the matching result type. I'll also add a Contains(NCErrorCode) that fixes the domain to ErrorDomain.NetworkConfiguration, so an NC value cannot be matched against another domain's codes.

I'm keeping AddNcErrorCode so existing callers don't break. Overload resolution needs a check. Both enums now have AddErrorCode overloads with params object[], so I have to confirm that a call passing an NCMethodResult instance still binds to the instance method. Other files change alongside this: they use NetworkConfigurator.NC and the NCErrorCode and WCFErrorCode names, and one gains a BELROBEX.Common.Util using. Tests should check that each overload adds exactly one error with the right domain and parameters, and that Contains returns false for a same-valued code from another domain.